When the length prefix of a reply arrives split across more than one network read, the client does not read that reply correctly. A reply should be read whole no matter how the bytes of its length prefix are broken up in transit. Real connections split data unpredictably, so this matters.

Today ReadMessageHeader allocates a buffer of FRAME_LENGTH_SIZE bytes and issues a single BeginRead for that many bytes. Whatever comes back, it treats the buffer as complete and passes it to byteArrayToInt. It ignores how many bytes were actually read. A short read, say two bytes and then a pause, leaves part of the buffer unfilled, so the frame size it decodes is wrong. The body read that follows then goes astray. The body path already uses a recursive partial-read pattern through ReadMessageBodyRecursive, so I mirror that for the header rather than adding a blocking loop. ReadMessageHeader takes the buffer and a count of bytes read so far, reads into the remaining space, and calls itself again until it has the full prefix.

The disconnect and zero-read checks stay ahead of the accumulation, and BumpLastActivityTime still fires on each partial read. For the test, the gateway writes the first two bytes of an echoed frame, sleeps, and then writes the rest. The test pins down that a response arrives and that it decodes to the original payload.